Models loaded through the Assimp path come out wrong in several ways. Every node's meshes are drawn in the same place, so node transforms are ignored. A model cannot be placed inside the world the caller has already set. Texture files that fail to load are never reported: the error text always comes back empty. Specular power takes the wrong material value. After Dispose, the model still says it is preloaded. The wanted outcome has four parts. Meshes should render at their node's position within the caller's world, and the caller's world should be restored afterwards. Preload should report how many textures failed. Dispose should leave the model no longer preloaded.

Right now the public Render passes Transformation down to the recursive Render. That recursion ignores both its parentMatrix argument and node.Transformation. It hands a class field, nodeMatrix, to every child, and that field is always Identity. It never sets ren.World either, so every mesh draws under whatever world happens to be current. I'll delete the field. Each call will compute its own local nodeMatrix as node.Transformation * parentMatrix, pass that to its children, and assign it to ren.World before drawing its own meshes. Because the children render first and overwrite the world, the assignment has to come after the child loop and not before it. The top-level call will read renderer.World, start the recursion from Transformation * world, and put the saved world back at the end. That makes the caller's world the outermost frame. The composition order follows the row-vector convention, which only works if node matrices arrive in Direct3D layout. So ToMatrix has to transpose Assimp's column-4 translation into M41..M43.

Preload's error reporting is broken in two ways. It creates a local errors, increments it once, and only does that when texFiles.Count > Textures.Count. After that it unconditionally resets errorMessage to "". I'll keep a real counter, increment it in the catch that skips an unreadable file, and set errorMessage to the count when it is above zero. The trailing reset goes. Dispose clears Textures but leaves IsPreloaded true, so a later Render would not throw. Resetting the flag fixes that. Separately, the material Power should read Assimp's shininess and not the shininess strength.

The tests should cover four things. A missing texture should give an error of "1" while the other texture still loads. The world seen while each node's meshes draw should equal the node transform times the caller's world, and the caller's world should be unchanged after Render. ToMatrix should turn a column-4 translation into Matrix.Translation. The material's Ns value should arrive as Power.